The offline sync history endpoints have no server test showing who can reach them. We need coverage proving that an ordinary user is refused, while an administrator can list the history, ask whether a schedule exists and get a clear not-found for a missing log file. This guards the admin-only rule against quiet regressions.

The test fixture's Login helper always creates a fresh role named "Sales" and a user in it, so every test logs in as that kind of user. To check an admin-only controller I need a second user under an administrator role. I will give Login an optional roleName parameter that defaults to "Sales", so existing callers keep their behaviour and the new test can pass "Admin". A separate helper just for admins would duplicate the user setup for no gain. Because Login saves a new user by name, the admin gets a distinct name: the test name with a prefix, which avoids clashing with the plain user.

The test uses Signed, which returns the raw response rather than parsed JSON. That lets it assert Forbidden for the Sales user on api/OfflineSyncHistory, OK for the admin, NotFound for downloading a log named none.log, and the literal body "false" from HasSchedule on a fresh server. I still need to confirm the authorization actually keys on the "Admin" role name, and that no schedule is configured by default.